When the settings window with the language list opens, binding the list selects its first entry and triggers the language-change logic as if the user had picked it. The language should change only when the user actually chooses one from the list.

Right now Lista_CambiaIdioma is attached to listaIdioma.SelectedIndexChanged before DataSource is set to ListaIdiomas. As the old comment says, binding then raises the event once with the first item, and the handler returns early only when that item equals IdiomaActual. So whenever the current language is not first in the list, opening the window runs a language switch nobody asked for. I could move the subscription below the DataSource assignment, but the first item may get selected when the window is shown, which may come after the constructor, so the timing is fragile. SelectionChangeCommitted fires only on a user pick, which matches what I mean.

The IdiomaActual early return inside Lista_CambiaIdioma probably stays useful when the user re-picks the current language. A test should show that opening the window leaves the language alone even when IdiomaActual is not first, and that choosing another language still switches it.